A reports test waits for the shell ribbon's report button to be enabled by building its own ribbon-action request and spin-waiting inline. This duplicates the existing test helper's wait-and-assert logic. Tests should be able to wait for a ribbon action to become enabled without executing it, through the same shared code.

The helper `Run` in `TakeOffAndLayoutTests` publishes a `GetRibbonActionScopedClientRequest` for a lock scope and action type. It spins up to 30000 ms until the command can execute, asserting with the joined `CanExecuteFailedReasons`, and then executes it. The reports test needs the same wait, scoped to the shell (Guid.Empty), but must not execute the command, because it triggers the report by setting `SelectedReportTypesList`. So it copies the request and the spin-wait. I'm splitting the helper. `Enabled` does the request and the wait and returns the command. `Run` becomes `Enabled(...).Execute(null)`, so its behaviour stays the same.

One difference in the reports test is that it now publishes a new request on each loop iteration, where before it reused one request made before the loop. That probably doesn't matter, since each request returns the current ribbon action. The test should still check that both choices open the report and that the failure message lists the reasons.